Picking a hero for the family team from the hero picker is only tested for two cases: a free hero, and a hero already in a running team. A hero stationed in a building is not covered. That hero must first leave its building through the building's own dispatch request. Only after the server confirms should the family-team sign-up go out, and the hero should then be the team's current hero. I want a test that pins down this order, so a regression cannot send the sign-up early or leave the hero counted in the building.

The existing picker test builds everything inline. It fetches the family team storage through the Lua `FamilyTeamStorage.GetStorage` call and creates a `HeroChoosingUI` wired to that storage. It then creates a `HeroChoosingItem` for hero 1001 and sorts it against the storage. After that it clicks the token, answers `game.familyHandler.groupSignup`, and checks the refusal dialog for a hero in a running team. A second test needs the same picker and item setup, so I'll move it into a static helper. The helper takes the hero and hands back the item and, through an out parameter, the storage.

The helper has to do one thing the inline code never needed to. The first test leaves its hero in the team, and the storage comes from a shared Lua singleton. So the helper will reset it with `SetHerosToList` on an empty list, giving each test an empty team. Without this, test order could change the outcome. I'll comment the helper to say it opens the picker with param family_team and an empty team.

For the building case I'll use hero 1002 rather than 1001. That keeps it clear of the hero the other test puts into a running team. I'll put it into `BuildingId.Field` with `AddHero` before building the picker item, so the item's intermediate reflects that the hero is in a building. The leave flow probably runs through controller code in `AncestorUICtrl.lua`, so I'll add that file to the modules loaded in the static constructor. Whether the flow really depends on it still needs a look, but loading it costs nothing.

The test should pin down the ordering first. Right after `TokenOnClick`, there must be no `game.familyHandler.groupSignup` entry in `BaseNetworkManager.Instance.requestList`. A sign-up sent while the hero is still in a building is exactly the bug this guards against. Next I answer `game.buildingHandler.dispatchHero`. The reply has code 200, a `bid`, an empty `heroids` array, `exSpeed` and `affectedBuilding`, which is the shape I expect that handler's reply to take. I'm assuming bid 2 is the field; that is worth confirming.

I also check the outgoing request itself. Its `heroids` should be empty, meaning the building is being emptied rather than reassigned. After the reply, `field.Heros` must be empty. Only then do I answer the sign-up with code 200 and a `formid`, and assert that `storage.CurrentHero` is the same hero. These steps cover the whole chain: no early sign-up, a dispatch that clears the building, the sign-up sent after it, and the hero placed in the team.

I'm not testing a failed dispatch reply here. It would be a sensible follow-up to confirm that no sign-up is sent when the building refuses to release the hero. The existing test keeps its assertions unchanged and only swaps its setup for the helper call.